Shop and modal text gets wider each time a row or dialog is set up again, most visibly on screens that are not 640 wide. "UPGRADE" shrinks further with each refresh. Lifting a finger outside a shop row still buys or equips the item, and a cleared row leaves its text behind. Text scale should stay fixed, and purchases should fire only on an intended tap.

In UIShopItem the name label's x scale is multiplied by ScreenInfo.WidthFactor, and "UPGRADE" multiplies buyText's x scale by 0.8f. Both run on objects that are probably set up again, for example after an upgrade refreshes the row. Each pass multiplies onto the last result, so the stretch compounds. The fix is to assign the target value outright. That assumes the base x scale is 1, which these labels probably have. The y scale is left alone. The modal text setup in ShopList and LevelSelectManager multiplies by WidthFactor in the same way, so it gets the same fix.

The touch-ended handler calls OnEquipOrBuy on any release by the tracked finger. I will gate that call on wasInside so that dragging off the row cancels it. The cleanup loop removes sprites through manager.removeElement but never touches UITextInstance children. Those must be cleared too, or stale text lingers. The test should run the upgrade flow with Screen.width set to 720. After upgrading it should check that the row's buyText x scale is exactly 0.8f, that the name's x scale equals WidthFactor, and that the modal text's x scale equals WidthFactor.